The image-entry fields on the warehouse data-entry forms each set their file type from a different, inconsistent enumeration. One form uses `TransferType.Image`, another a bare `FileType`, another `Dalratra.Datas.FileType.FileDefaults`. The image control's `FileType` property now expects a single type. All these forms should build again and consistently declare that the field holds an image.

In the designer code for the points warehouse form, `enterImageData1.FileType` is assigned `Dalratra.Controls.EnterData.TransferType.Image`. The sibling warehouse forms assign the same property from other enumerations. The property on the image entry control is now typed as the `IFileType` enumeration under `Dalratra.Controls.EnterDataDalratra`, so the old assignments probably no longer compile or no longer mean anything. I want every form to use that one fully qualified enum. Fully qualifying it, rather than relying on a `using`, matches how the designer writes values and avoids ambiguity with the other `FileType` names still in the project.

One form currently uses `FileDefaults` rather than `Image`. I am setting it to `Image` as well, since the field is a picture. Its default behaviour should still be checked afterwards. I also need to search the remaining designer files for other `FileType` assignments to this control. A test should open each form and confirm the control reports `IFileType.Image` and still accepts image files through its browse button.